The "generate objects in editor" and "delete objects in editor" inspector toggles on the dummy train generators and the objects generator do nothing while the scene is being edited. Level designers need them to place and clear objects without entering play mode.

In DummyTrainGenerator_v2, Update is empty, so setting generate_objects_in_editor or delete_objects_in_editor in the inspector changes nothing. CreateObjsEditor exists, but nothing calls it from these flags. CreateObjsEditor also resets only quantity. The electric and non-electric counts carry over from one run to the next, so a second generation would start from stale totals. I'll reset quantity_of_electric and quantity_of_not_electric alongside quantity.

In Update I'll check !Application.isPlaying and then clear each flag before acting on it, so one toggle triggers one run. Deleting uses DestroyImmediate on each child until childCount reaches zero, because deferred Destroy would not empty the hierarchy in editor mode. DummyTrainGenerator gets the same two checks. ObjectsGenerator deletes from mainparent instead of its own transform. A test should run the scene in editor mode and check that generate clears the flag and places children at the expected positions. It should check that delete leaves no children while the generators and the path survive. It should also check that generating a second time gives the same markers.